The login screen's version check is hard to follow because of its names. The dialog that tells users to update from the Play Store is stored in a field named as if it were a manual-entry dialog. The version read from settings is called "actual" in one place and "currentVersion" in another, while the installed app version is also called "current". A reader cannot easily tell which value is which in the mismatch comparison. I want these names to say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the Android activities.

The login activity keeps a `Dialog` field named `dialogManually`. It uses it for exactly one thing: the "You don't seem to have your app updated" warning built in `CheckVersion(string)`. That method runs only when the activity isn't finishing and the field is still null, so the dialog is created once. It is non-cancelable on outside touch, and the activity shows it if it is still alive. The same field is read in `OnParametersSuccess` and `OnCategoriesSuccess`, which hook the next navigation onto `DismissEvent` while the dialog is showing. It is also read in `OnShow`, which casts it to `AlertDialog` and disables the positive button. The name probably came from the Outs activity, where `dialogManually` really is the manual UPC/quantity entry dialog. Here it misleads, so I'll rename it `updateVersionDialog` everywhere it appears.

The version comparison has a worse naming problem. The parameterless `CheckVersion()` loads `ParametersSettingsConstants.AppVersionA` from `settingsDomain` into a local called `actual`. It passes that to the overload, whose parameter is `currentVersion`. Inside, the installed version is `currentAppVersion`, taken from `AppInfo.VersionString`. The test `currentAppVersion != currentVersion` therefore compares two things that both claim to be "current". The value from settings is really the version that has been published and that the app should match, so I'll call it `publishedVersion` in both the local and the parameter. I'll leave `currentAppVersion` alone, because it now reads correctly against the new name.

I'm deliberately not restructuring anything. I considered merging the two `CheckVersion` overloads or pulling the dialog construction into a helper, but either would be a behavioural refactor hidden inside a rename. The goal is only clarity. The comparison stays a plain string inequality, the `IsFinishing` guards stay where they are, and so does the builder's `Dispose` right after `Create`. While I'm in the file, I'll drop the redundant extra parentheses around `Class.FromType(typeof(ParametersViewModel))` in the `ViewModelProviders` call, so it matches the sibling lines for the login and categories view models.

Edge cases are about making the rename complete rather than about logic. Every reference has to move together: the null check, `Create`, `SetCanceledOnTouchOutside`, `Show`, both `IsShowing`/`DismissEvent` blocks, and the cast in `OnShow`. A missed one would be a compile error, not a silent bug, which is reassuring. `OnShow` disables the positive button on whatever this field holds. It still needs a look whether this activity actually registers itself as the show listener for the update dialog. I won't change that here either way.

The other activities get the same treatment in this sweep, and their renames are local to each file. They include `ButtonScanQrOnClick` in the cooler activity, `InitializeAzureMobileClient` in the splash screen, `categories`/`audits`/`auditsCount` in the audits activity, `scanResult`/`result` in inventory, and the dialog locals in the barcode scanner. The Outs activity keeps its own `dialogManually`, which is correctly named there; it loses a stray semicolon and the `initScannerResult` local. Nothing outside this file refers to the login activity's private field, so no callers need updating.

For verification, the behaviour to pin down is unchanged. When the published version differs from `AppInfo.VersionString`, exactly one non-cancelable update dialog appears. Repeated calls don't create a second one. An analyst login or a successful categories load waits until that dialog is dismissed before starting the next activity. When the versions match, no dialog appears and navigation proceeds immediately. The project building cleanly confirms that no reference was left behind.